The adventure world page still casts every page ID to int when it registers itself or opens another page: the box reward popup, VIP recharge, the shop, the adventure ranking, team selection and the sweep/box reward popup. The casts add noise and do not match how page IDs are meant to be passed today. I want these call sites to pass the page IDs directly. The same pages must open with the same arguments and overlap flags, so the cleanup changes nothing a player sees.

Right now this page uses the form (int)UIPageIDs.PAGE_ID_… each time it deals with a page identifier. It does this when its creation routine sets newPageScript.PageID. It does it in the OpenOverlapPage call that shows the dungeon rank reward box. It does it in the many OpenPage calls behind the VIP, shop, rank, team, scene box, dungeon box and reward popup buttons. Each of those calls except the team button's builds a JSONObject, usually with an "overlap" flag and a few page-specific fields, and then hands it over with the cast ID.

The explicit conversion only matters if the identifier and the parameter have different types. I expect UIPageIDs to already give values that PageID, OpenPage and OpenOverlapPage take as they are, so the cast is probably redundant. That is the thing I have to confirm before I edit anything. I need to look at how UIPageIDs is declared, what type the PageID setter takes, and what the signatures of UIManager.Instance.OpenPage and OpenOverlapPage are. If UIPageIDs turns out to be a plain enum and those members only take int, dropping the cast will not compile. If there are overloads for both int and the enum type, I need to be sure the call still lands on the same overload, so that routing and overlap handling stay identical.

The alternative the code itself suggests is to leave the casts alone, since they are harmless. But in a file this long they make each call wordier, and they hide which values really are conversions. Passing the ID directly reads better and matches the intended use of the page ID constants. I am deliberately leaving the other casts in place: (int)EnumInfo.ShopType.ADVENTURE, (int)EnumInfo.DungeonRewardType.SweepSceneDrop and SceneBoxDrop, and the comparison against (int)ServerMessageMap.ADVENTURE_DUNGEON_NOT_PASSED. Those feed JSONObject.AddField or compare against a server code. They involve different types and are not part of this cleanup.

The edge cases are about keeping behaviour identical. The creation routine must still set IsLoadFromResource to false, derive IsAutoDispose from IsResidentPage and set IsTop, with only the PageID assignment's form changing. The rank reward box still opens only when status is 0, and it still passes a JSONObject built from a lambda that sets the formatted title. The scene and dungeon box handlers still open PAGE_ID_BOXREWORD only in their first state branch. The State == 1 branches are untouched. The team button still passes null as its argument. I am not reordering any of the AddField calls.

Nothing else in the project should need to change if the types line up as I expect. That is also the check on whether this is purely local. If any signature needs adjusting, the edit stops being a cleanup, and I would rather find that out first than quietly change UIManager. After editing I will search the file for any leftover (int)UIPageIDs so the page is consistent throughout.

For verification, the key point is that every entry point opens the same page ID with the same payload as before. A test or manual pass should cover each of them: the VIP recharge prompt, the adventure shop, the rank button, the team button, the scene and dungeon box reward previews, the rank reward box, and the sweep and box reward popups. Each should open the expected page with the overlap behaviour unchanged. The page's own registration should still be found under PAGE_ID_THE_WORLD_OF_ADVENTURE. A clean build is the first gate, because a type mismatch would show up there.